In the editing code, helpers with unreadable names such as grj and hjs make the section-layout and margin paths hard to follow. Give them descriptive names across the project so maintainers can see what each call does, without changing any behaviour.

Right now, when a section is processed, grj(true) is called in both branches. One branch is taken when isBusy and CheckSupport() both hold, after StopTimer(ItemBy). The other branch forces IsLayoutValid to false and clears the node flag. The comment also refers to grj by that name. Further down, when IsReady(document) holds, hjs(document, leftValue, topValue, collapsed) applies the values. Neither name tells a reader what happens. From the surrounding context, grj probably applies the sharpen controls and hjs applies the raw left/top levels, so I'll call them ApplySharpenControls and ApplyRawLevels.

This is a pure rename. The call sites, arguments and branch logic stay exactly as they are, and the comment changes only so it names the new method. The definitions and any other callers need the same rename. The iterator's hrj hook becomes OnItemIteratorCreated in the same pass. A build plus the existing tests for the busy/unsupported section path and the notify=false margin path should confirm nothing shifted.